When the first city's 100 downloads earn a bonus spin and the player spins from the bonus popup, the wheel's result still opens the ordinary spin result popup rather than the bonus one. The bonus flow should end in its own result popup. The money added should match the label the wheel stops on. The lucky spin bonus popup should be closed afterwards, with no spins left over in either counter. Without this, the bonus spin looks and behaves like a normal paid spin.

Today waitforspinObject in SpinWheel plays the sound, waits, and then always activates gm.spinObjectPopup before swapping the spin button back. It never checks where the spin came from. A spin started from luckySpinBonusPopup therefore lands in the regular result popup, and spinObjectBonusPopup is never shown. The simplest fix is to decide at the moment the wait ends. If gm.luckySpinBonusPopup is still active, open gm.spinObjectBonusPopup; otherwise open gm.spinObjectPopup. I could instead pass a flag into the coroutine from whoever starts the spin. But the bonus popup stays open for the whole spin, so its activeSelf already carries that fact and no call site has to change. I'll update the doc comment to say that spinButton stays blocked while spinObjectPopup is active, since the bonus result is a different object. Whether closing spinObjectBonusPopup also closes luckySpinBonusPopup still needs a look.

The wheel test should reach the bonus honestly rather than opening the wheel directly. It selects the territory, buys Moscow, and waits 130 seconds so the downloads pass 100. Then it closes mileBonusPopupLabel, presses spin twice, waits, and closes the bonus result. Buying the city and its income both move the score. So the won amount is the score difference plus the city's 800, less the total territory income label.

The test should pin down several things. The stopped item's label must equal the money won, checked against the spinwheel prefs string when level6 is 1. The output must show spinObjectBonusPopup opening and luckySpinBonusPopup closing. totalspins and totalspinsbonus must both end at zero. totalEarnedValue must appear exactly once, so the double press doesn't pay twice.